When a user view is active, the main menu strip shows its grip. Beside that grip, some menus no longer fit and drop into the overflow instead of staying on the strip. Every visible menu should keep its normal place next to the grip.

The view test copies a view with addViewToolStripMenuItem and checks that the copy is active and that editing and deleting it are allowed. For a user view, menuStrip shows its grip. The grip probably takes width that the strip's layout does not leave room for, so one or more items end up with an overflow placement. The menus then move out of reach or out of order. The fix itself belongs in the form's menu strip layout, which still needs a look. Hiding the grip is not an option, because the grip is part of what a user view offers.

The test should pin the outcome, not the mechanism. Right after the copy becomes active, I fetch menuStrip through session.Field. I then assert that GripStyle is Visible, so the test really covers the grip case. Last, I assert that every item with Available set has Placement Main. Filtering on Available matters, because items hidden for this view have no placement worth checking.